When meeting creation handles a contact that has no activity, enabling the internal distribution list setting (Termin.AddVerteilerIntern) makes the code dereference the missing activity. It then falls into the error handling instead of building the meeting. Such contacts should simply keep the personal salutation.

Right now, once a contact is present, the salutation logic first checks whether AddVerteilerIntern is off. If it is on, it reads activity.VerteilerInternString. The nested check does the same with AddVerteilerExtern and activity.GetVerteilerEmailAddresses. The existing comment already admits that a contact without an activity reaches the catch below when the internal setting is on. The external check has the same exposure whenever the internal list doesn't short-circuit it.

The fix is to treat a missing activity as "no distribution list" in both conditions by adding activity.IsNull() before the member access. The personal-salutation branch then runs, which is the right outcome, because with no activity the meeting can't go to several people. I'm not moving the null check up around the whole block, because that would also skip the contact-based salutation. I'll rewrite the comment to state the intended behaviour. Tests should cover a contact with a null activity under every combination of the intern and extern settings, and each should reach the personal salutation without an exception.